In the test player, the guild panel can list guilds, but creating a guild cannot be tested yet. The player has no "Create Guild Panel" to open from the guilds page's create button. The guild panel's lobby also lacks the pieces it needs to show a guild's name, its emblem and a row for each member. We want a test to go all the way through: open guild creation, type a name, create the guild for 20000 gold, close the success message, and land on a lobby showing the guild's name and the player as its only member.

The player builds popups by name with Make, then fills in the child objects each behaviour expects. For GuildPanelPopupBehaviour it builds only the guilds page today. That covers the GuildsPage component, the Select tick on the private filter button, a guild row's labels and sprite, and the "more guilds" item. The lobby page gets nothing. No "Create Guild Panel" is made at all, so tapping PageGuilds/CreateGuildButton has nothing to open. Even if it did, the lobby that follows would be missing GuildNameBackground/GuildNameLabel and the member rows the code looks up.

I'm adding "Create Guild Panel" to the list of Make calls next to "Guild Panel". In the same block that fills in the guild panel, I'm also filling in the lobby. It gets the name label and its sprite under GuildNameBackground. ListItemPrefab gets a UIListItemContainer and PackedSprite at its root, plus its named labels, sprites and buttons and an OfficerIcon. I'm building the prefab's children directly rather than a separate helper per row, because that matches how the guild rows are already done. The child names are what I expect the lobby and member-row code to find. It's worth checking the behaviour once more for any name I've missed, because a missing child would probably show up only as a null reference at runtime.

The creation popup needs its own branch. Its PrivateGuildButton and WarParticipationButton each need a Select tick, like the private filter on the guilds page. NumberOfIcons is set to 20 so there are emblems to choose from. The count is probably meant to match the sprite sheet, and the behaviour may index into it, so a 0 could break the picker.

The test should pin down the whole path. It starts in a village with a level-2 guild house and seven full gold containers, so the 20000 gold is affordable. It opens creation, types "Vikings", and waits for the create button to enable. Then it checks that the player gets a gid and the guild role 1, that the stored guild and account records agree, and that gold falls by exactly 20000. After OkButton, the panel should be on the Lobby page, the name label should read "Vikings", and the member rows should show only the player's pseudo.